The collision handler that reorients the body when it touches a surface is hard to read and review. Its contact array is called `vb`, and the per-axis offsets between the body and the contact point are called `v_sculX`, `v_sculY` and `v_sculZ`. Neither name says what the value holds, and the offset names appear dozens of times across the six up-axis branches. I'd like these locals to have descriptive names so the method can be followed and reviewed safely. Behaviour, including every log message, must stay exactly as it is now.

When there are exactly two contacts, the handler fills a two-element `ContactPoint` array and logs whether the two points coincide. If they differ, it logs and draws each point. It then builds `contactPointzero_HaveToBeZero`, which is the first contact point with its up-axis coordinate zeroed. If `m_ReactToCollision` is set, it computes three floats: the body position minus that point on each axis. It strips the up-axis share of each float by subtracting the value times `Mathf.Abs(transform.up.*)`. The result feeds a long chain of threshold tests, one group for each of the six dominant up directions, and those tests decide which rotation is added to `m_WantedRotation` and passed to `InitierRotationPlan`.

The problem is only readability. `vb` tells a reader nothing, and the meaning of `v_scul*` is unclear. Across those branches there are roughly a hundred and twenty references to the three offsets. Anyone checking whether a branch compares the right axis first has to work out what the variables are. The comment I keep above the subtraction already calls them the horizontal offset from body to contact, so naming them after that is the obvious choice. I'll rename the array to `contactPoints` and the floats to `v_OffsetX`, `v_OffsetY` and `v_OffsetZ`. I keep the `v_` prefix so they still look like the method's other locals and the edit stays a plain substitution.

The code itself suggests a bigger refactor. The six branches are near copies, and the three floats could be one `Vector3` with the threshold tests collapsed into a helper. I'm deliberately not doing that here. The branches differ in which rotation they pick for a given offset. Folding them together would change the shape of the logic and make this harder to verify as behaviour-neutral. Any question about whether each branch pairs the right rotation with the right offset deserves its own separate look. A pure rename keeps that question untouched rather than tangled into restructuring.

I need to be careful with a few things. The new names must not shadow or clash with fields or other locals in the class. I believe `contactPoints` and `v_Offset*` are unused, but I'll confirm across the class before applying it. The second `collision.GetContacts` call, made inside a `Debug.Log` string, refills the array again. It must keep pointing at the same array, now `contactPoints`. I won't touch any string literal, including the log prefixes and the rotation labels, so console output stays identical. Every threshold and comparison keeps its exact operator and constant: `-0.001`, `0.001` and `0.5f` stay as they are. The `foreach` loop variable is already called `contactPoint`, which is distinct from `contactPoints`. That's readable, but it's one letter apart, so I'll make sure the loop still iterates the array and doesn't refer to itself.

Nothing outside this method should need to change, since all the renamed identifiers are locals. I'll still search the project for stray references to `vb` or `v_scul` in case something was copied elsewhere. Any such match would be a separate local and can be left alone or handled on its own.

A test for this should show that the same collision gives the same result as before. For example, take the up vector (0,1,0), a body at a known position, and two distinct contacts offset purely along positive X. That should still add (0,0,90) to `m_WantedRotation` and request `rotationZ90`, with matching cases for the other axes and up directions. A case where the two contact points coincide should still skip the reaction entirely. Comparing the logged offset values before and after on the same scene gives a cheap extra check that the rename changed nothing.